The device status does not carry the mixer's cross-point gains or the system gain, so the program cannot show them. Routing and gains are also held apart on the program side even though they describe the same mixer output. The status should deliver, per output, the routed inputs together with each input's gain (hundredths of a dB), plus the system gain. The program should then be able to pass the status mixer on whole when it sets the mixer.

Today `mixer_intput_mask` holds only four `ushort` words of input bits. The status struct carries `system_mute` and then `mixer_mask`, one mask per output. The cross-point gains exist only in `tag_mixer`, as a separate `mixer_input_gain[]`. So a status read never yields gains, and turning status back into a `tag_mixer` means stitching two arrays together.

I'll put a `short[] input_gain` of `Constant.CHANNEL_NUM` into `mixer_intput_mask` itself. Each output then carries its mask and its gains, and the status mixer can go straight into `tag_mixer.input_mask`. I could instead add a parallel gain array to the status, mirroring `tag_mixer`. I'd rather keep one struct per output. In `tag_mixer` I'll drop `mixer_input_gain` and make `input_gain` a view onto `input_mask`, so `input_gain[o].input_gain[i]` keeps compiling and reads the same data.

I'll also add `system_gain` as a `short` after `system_mute`. Both structs are `Sequential, Pack = 1`, so field order fixes the byte offsets. That placement, and the larger mask, shift everything after it. It probably has to match what the device sends, and I still need to check that. The constructor must allocate `input_gain`, because a null ByValArray probably won't marshal to a fixed size; `NewArray` needs a look to confirm it goes through that constructor. Anything else that still refers to `mixer_input_gain` must go too.

A test should pin the marshalled sizes of the mask and the status struct. It should also check that a gain set on the device comes back in the status at the right output and input, and that the system gain reads correctly.